The interceptor's receive callback has two catch blocks for SocketException and IOException that do exactly the same disconnect handling. If one copy is changed and the other is not, the two disconnect paths will drift apart. The duplication should go, and behaviour on disconnect should stay exactly as it is.

In ReceiveAsyncCallback, a SocketException and an IOException each run their own catch block. Both blocks log "Interceptor: Disconnected." as an error, clear NetStream, Client, ReceptionMode, receiveBufferPtr, ReceiveBuffer and lastFilter, and change state to Disconnected. The cleanup is copied line for line. The other file in this change applies the same kind of tidy-up to its RetVal checks, so this is part of a general cleanup.

I will use a single catch (Exception ex) with a filter that accepts SocketException or IOException. A bare catch (Exception) would also swallow unrelated faults such as null references, and I want those to keep propagating. I also considered moving the cleanup into a helper method, but the filter keeps everything in one place and leaves the set of caught types exactly as it was. The project's compiler needs to support exception filters, and that should be checked. A test should force each exception type and confirm the fields are reset and the state becomes Disconnected. It should also confirm that any other exception still propagates.